Two weapon tests, the knife swing and the thrown grenade, each repeat the same six-step setup before anything specific happens. Each walks to the middle of the map, picks a bot, selects the weapon, waits, walks up to the bot and turns to face it. The setup should live in one place so these tests read as what they check and stay in step if the approach changes.

Right now AKnifeSwingHurtsTheBotInReachByItsAnimationEventThenEndsTheAction and AThrownGrenadeFliesLandsAndExplodesOnTheBotNearby each do the same sequence. They call WalkTo(Vector3.zero, 1) so the player is in the middle before the bots join at the spawns, then take Player.ABot(), run "call GameManager.SelectUnlockWeapon" with an id, run "wait 1", walk to the bot within some distance and TurnTo its position. The only differences are the weapon id (1 for the knife, 61 for the M24) and the approach distance (2 versus 5). A further weapon test would probably copy this again.

I'll put a static helper on Player, next to WalkTo, ABot and TurnTo, taking the gun id and the distance and returning the bot. I'm keeping the order exactly the same, including reaching the middle before ABot, so the behaviour doesn't change. The comment about the bots joining at the spawns moves into the helper's summary. Each test keeps the comment naming its weapon. The rest of each test stays as it is: it still reads bot.hDamage.Health, then shoots. Both tests should still pass unchanged, and that confirms the refactor.